When a user leaves the user search page and comes back, the saved filter should bring back the earlier results as they were: same sort column, same direction, same page. Today the page or sort state can be lost or come back wrong. Also, a request that arrives with no User-Agent header crashes the page during PreInit. Both should work reliably.

In Page_PreInit the code calls Request.UserAgent.IndexOf for "AppleWebKit", "Unknown" and "Chrome". If there is no User-Agent header, that throws a null reference exception before the page loads. I can use the null-conditional operator: on a null agent the comparison is then false, so the adapters stay in place and the page keeps going. The same fix applies to the other search pages.

For restoring from FiltroAnterior, the code currently sets grdBuscar.PageIndex before calling BuscarDatos. BuscarDatos probably rebinds the grid and may reset the page index, so the restored page gets lost. I'll set PageIndex after BuscarDatos and then call DataBind again so the grid shows that page. I'll also save IsAscending and OrdenadoPorAnterior to the session so later sorting clicks continue from the restored sort and don't flip or restart it. All of this happens before FiltroAnterior is cleared. A test should go back to the page after paging and sorting and check the page, column and direction, and should also send a request with no User-Agent.